The shape-key mesh script depends on the Boo runtime library solely to skip the first line of each split block. Boo is no longer available in current Unity setups, so the script fails to compile. It should build without that dependency and parse shape keys exactly as before.

For each part whose first line matches `mesh.name`, the shapeKeyMesh parser currently iterates over the remaining lines. It gets them by calling `RuntimeServices.GetRange1` on `p2` with a start index of 1 and casting the result back to `String[]`. That call is the only reason `Boo.Lang.Runtime` is imported. If the Boo assembly is missing, the whole script stops compiling.

I'll replace the call with the C# range slice `p2[1..]`. It gives the same tail of the array and keeps the existing foreach and `p3` parsing unchanged. A manual loop from index 1 would also work, but the slice is shorter and reads closest to the old call. The slice needs a C# 8 compiler, so the project's language version probably needs checking. The edge case is safe: the guard `p2.Length>0` means `p2[1..]` on a one-element array yields an empty array, not an exception. A test should check that a part with only a name line produces no keys, and that multi-line parts still produce the same keys as before.